The licence persistence gRPC server does not answer GetIdLicencesActives: the override is compiled out, so callers get the base service's default reply instead of the active licence ids. We need it served so clients can list active licences.

Right now the GetIdLicencesActives override in ServicePersistanceLicenceServeur sits inside an #if DOUBLON block, so it never builds. Its signature also takes VideProto. The other RPCs, such as Ping, take Empty, so the generated base method probably expects Empty now. Switching on the block alone would likely fail to compile. So I drop the guard and change the request type to Empty. The body stays as it is: it awaits persistanceLicence.GetIdLicencesActives() and converts the result with ToProto(). If that call throws, it returns a RetourListStringProto with Erreur filled from e.ToProto().

There is another GetIdLicencesActives implementation in the service namespace, currently under HORS_BUILD. I move it under DOUBLON so there is still one live implementation, not two competing ones. I keep this version because it already uses the persistanceLicence abstraction.

The related Ping override becomes live too. It now returns RetourAvecErreur.OperationReussie.ToProto(), since the client reads IsOperationReussie, and an empty reply would not set it.

Tests should pin three things. A successful call returns the ids from persistanceLicence. A thrown exception produces a reply with Erreur set. Ping reports success through IsOperationReussie.